The flags for requesting global expression links have several overlapping names (read/write, server/global, server/client actions). None of them says plainly which set of global contexts comes back. Callers should name either the plain global contexts or the client-facing ones, and get the same results as today.

Right now the link lookup checks `ReadGlobalContexts` first and returns links for `Module.GetGlobalContexts(false)`. Otherwise it checks `WriteGlobalContexts` and returns links for `GetGlobalContexts(true)`. If neither flag is set, the comment says the result is empty. Callers reach these branches through other names. Server actions pass `Server` and `ServerActions`, and client actions pass `Global` and `ClientActions`. So one choice has three spellings, and "read/write" does not describe the true/false argument, which probably means "for client". I want one name for each branch instead of keeping aliases. Extra aliases are exactly what makes call sites hard to read.

The branch order and the `GetGlobalContexts` arguments stay as they are. So the first flag still wins when both are set, and the empty fallback still applies. The enum definition has to change with this, and so do every server and client action implementation and any other remaining reference. The nearby precedence comment still says "read", so its wording needs a look. Tests should pin three things. Each flag maps to the right `GetGlobalContexts` argument. Both flags set yields the `false` set. Server actions' left and right links use the plain set, and client actions' links use the client set.